The timer that retries the database connection after a failure is misspelled. The field and its Tick handler both say "Conenction" instead of "Connection". That makes them harder to find by search and looks sloppy to anyone reading the startup and reconnection code. Please fix the spelling everywhere it appears in this class. Behaviour must not change at all: the same 15-second interval, the same start and stop points, and the same log messages on connection failure and retry.

The class declares a _Timer field, _timerDatabaseConenctionRetry, which is used at startup and when the database is lost in operation. The constructor sets its Interval to 15000 and wires Tick to a handler named _timerDatabaseConenctionRetry_Tick. That handler stops the timer, logs "Retrying database connection" and then retries. The timer is started again from several failure branches: the unreachable-server path, the unresolved-host path, the general connection error path, and after "Database connection failed". The only problem is the transposed letters in the identifier. The logic itself is fine.

I'll rename both the field and the handler to the correct spelling, and update every reference in the same step so nothing is left dangling. That means the declaration, the Interval assignment, the Tick subscription, the handler's own Stop call, and each Start call in the failure branches. The field is declared without an access modifier, so it defaults to private, and the handler is explicitly private. That should keep the rename inside this class. Still, I should search the project for the old spelling in case a designer file, reflection-based lookup or string reference mentions it. I'll leave the comments and log strings untouched, since they are already spelled correctly.

There's nothing behavioural to test here. The check is that the project builds, with no references to the old spelling left. A quick manual or existing test that forces a connection failure should still show the retry timer starting, firing after its interval, stopping itself and logging the retry message as before.